The meatball production screen has no UI tests yet. They need two abilities the test helpers lack. One is answering a window that opens without blocking, such as a print preview, after the action returns. The other is simulating key presses, such as Enter in the quantity box.

Right now the window-answering helper starts a timer, runs the action, then stops the timer and asserts that every expected window was answered. That only works while the action blocks in a modal dialog. A window opened non-modally, like the print list closed at the end of the kofte save test, probably appears after the action returns. The timer gets stopped before it ever sees that window, so the assertion fails. I keep the timer but add a short pump. It calls Application.DoEvents with small sleeps until the queue empties, an error is recorded, or a three-second deadline passes. This is bounded, so a window that never appears still fails with the existing count message instead of hanging.

For keys, the quantity field rescales the consumption amounts on Enter but not on other keys. Raising that through real input is awkward in tests. A small reflection helper can call a control's protected On... method with the event args' runtime type. The tests should pin down that typing "A" leaves the amounts unchanged and that Enter scales them.